The switch-bill page still imports and fully qualifies the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. The shared client helpers and server proxy types now live under CarpaClient and CarpaServer.Common.Proxy, so this page needs to point at the new locations to keep building alongside the other migrated pages.

Right now the file's using block pulls in CarpaClientCommon and CarpaServerCommon.Proxy. In the outsourced-processing quantity check, the call to serviceProxy.CheckComOth turns the Btype value into a string with a fully qualified CarpaClientCommon.FormatData.ObjToString. The helpers such as FormatData, AppUtilsClient and SysData, and the proxy types such as OperatorLimit and CostModel, have moved. The sibling pages in this rename all use CarpaClient and CarpaServer.Common.Proxy now, so this file has to follow or it will stop resolving.

I swap the two usings and change that one qualified call to CarpaClient.FormatData.ObjToString. The behaviour of CheckComOth and the error message text stay the same. The file's namespace is CarpaClient.Bill.SwitchBill, so a bare FormatData could also resolve, but keeping the full qualification guards against an unrelated FormatData in one of the other imported namespaces. Other files that still reference CarpaClientCommon need a look. For testing, the build is the main check, along with one run of the outsourced-stock check to confirm the Btype conversion still works.